The local POS server's waiter, kitchen and pairing web pages don't work against it. Its JSON responses and WebSocket broadcasts use PascalCase property names, but the pages read camelCase. The products endpoint queries columns that don't exist in the products table. Tables opened from the waiter app get a status the rest of the restaurant code doesn't recognise. Kitchen tickets send item names under a property the pages don't expect. The discovery port is also fixed, so the server can't be run on another port, for example in tests.

Today the server serialises every HTTP response in WriteJsonResponseAsync, and every hub broadcast in WebSocketHub.BroadcastAsync, with a bare JsonSerializer.Serialize. That keeps the C# property names as they are, so clients get Event, Timestamp, Data, Id, Quantity and so on. The WaiterWebApp, KdsWebApp and PairingWebApp pages read camelCase names, so every field lookup on their side comes back undefined. I want one shared options instance, built from JsonSerializerDefaults.Web, held as a static on PosLocalServer and used in both places. Making it internal lets WebSocketHub, which sits in the same namespace, reach it without a second copy that could drift. I'm not adding JsonPropertyName attributes to each anonymous type. The payloads are mostly anonymous objects and Dapper dynamic rows, so attributes can't cover them. A naming policy does.

The Dapper rows from /api/products need care. They come back as DapperRow, which serialises as a dictionary. I should check that the camelCase policy turns category_id into a usable key on the page, or whether the page reads it some other way. The SELECT itself is wrong as it stands: it asks for sale_price and destination, while the product model elsewhere uses SellingPrice, and the kitchen routing column is kitchen_station_code. So I'll select selling_price and kitchen_station_code, aliased back to price and destination. That keeps the names the waiter page already expects.

On order creation, the server calls UpdateTableStatus with "OCCUPIED". The restaurant service and floor UI probably use the French "OCCUPÉE", so a table opened from a phone would not show as occupied on the cashier's floor plan. I'll change it to the French value. I still need to check the exact spelling, accent included, that RestaurantService compares against. In the kitchen ticket projection the item name goes out as Name, but the KDS page reads productName. I'll rename that property to ProductName, which the Web defaults then emit as productName.

For tests, the constructor creates PosLocalDiscoveryService on a hard-coded 8086. Two servers, or a test next to a running till, would collide on that port. I'll add an optional discoveryPort parameter, defaulting to 8086, next to the existing port parameter. Current callers keep the same behaviour, and tests can choose free ports. I should look at where App builds this server and check that nothing passes arguments by position in a way the new optional parameter would break.

A test should start the server on spare ports and check a few things. A GET of /api/products should return camelCase keys with price and destination filled in from a seeded product. Posting a waiter order should leave the table with the French occupied status. The kitchen endpoint should return items carrying productName. A broadcast received over the WebSocket should show event, timestamp and data in lowercase. Case-insensitive deserialisation in the test would hide the casing bug, so the test should read the raw JSON.